Loading saved settings from the XML file does nothing useful: category and payment rates written to the file never get into the store's tables, so the fee calculator keeps whatever rates it already had. Loading should read each entry under its category or payment section, keyed by the entry's element name, and still add to existing rates rather than replace them.

The read loop in XmlSettingsStore only does work on XmlNodeType.Text nodes, and at that point it asks the reader for LocalName and Name. On a text node those are empty, so every entry's name comes out empty, and the checks against CharCodeConverter.CATEGORY_ENTRY and PAYMENT_ENTRY never match, so nothing is stored. The names I need belong to the elements read before the text. I also need the two hashtables to exist before the first Contains call. I don't see anything in this class creating chtCategories and chtPayments, so they are probably Nothing today and need creating when the store is built.

My plan is to keep the loop as it is and carry two strings across iterations. An element at depth 1 is a section, so its name becomes the current table. Any deeper element is an entry, so its local name becomes the current name. When a text node arrives, I parse the decimal and file it under the remembered table and name. Tracking state this way is simpler than switching to a DOM load. The existing rule stays: the first value for a name wins, and entries already in a table are never replaced. A section whose name matches neither constant is skipped. Stray text that sits directly inside a section would reuse the last entry name, which is worth keeping in mind. A test should load a file with both sections and check each name and value. It should also load again with changed values and confirm the original rates are kept.